The custom field administration page works, but its code-behind is hard to follow because names do not match what they hold. The accessor for the id of the field being edited is called as if it returned a page index. Row-edit state fields carry names like page size or sort index, a locale accessor has a stray numeric suffix, one field name is meaningless, and the control-type switch tests bare numbers. I want the names to describe what they actually hold, with page behaviour exactly as it is now, so the next person can change the editor safely.

Today the page keeps the id of the custom field being edited in ViewState under "_sessionID", behind GetPageIndex and SetPageIndex. ResetFields calls SetPageIndex with the field id and creates a fresh CustomField when the id is 0. UpdateProperTabModuleIDField does exactly the same store, under a name that suggests tab modules. Everywhere else, such as parent-field lookups, element position exchange and child-element binding, GetPageIndex() is passed as a field id. The code is right. Only the name is wrong, and since the id is read and written in many places, it keeps misleading readers.

The class-level state fields have the same problem. Reading the RowDataBound logic, PageSizeSetting is the edit row index of the multi-control element grid, with -1 meaning no row is in edit. SortIndex is the last selected row, and SelectedParentKey is a culture code fed to GetMultiControlsElementLocalizedText and matched against the culture dropdown. ChildPendingParentValue receives a language dropdown's value, and IsFieldLoaded guards multi-language behaviour. AsagEuijf is unreadable. ControlTitle, CurrentLanguageCode and DecimalDigitsSetting also need names that fit their uses, which I still have to confirm at each site before settling on DatePickerCulture, OrderByLanguageCode, ChildEditParentFieldId and QueryParameters. The switch on currentField.ControlTypeID tests 20, 21 and 23, with comments saying drop down list, radio button list and check box list.

I plan to rename rather than restructure. The accessors become GetCurrentFieldId and SetCurrentFieldId. The duplicate UpdateProperTabModuleIDField goes away and its callers use SetCurrentFieldId directly. GetLocales2 becomes GetLocales. The fields get names that follow the grid they belong to: Element…, Child… and OrderBy…. I keep the ViewState key "_sessionID" unchanged on purpose. Renaming it would change nothing a reader sees, and it would risk losing state on a postback that spans a deployment. I could also merge the state fields into per-grid objects, but that changes structure and would be harder to review than a pure rename.

For the switch, I use the CFControlType enum cast to int instead of literals. Before relying on it, I need to check that DropDownList, RadioButtonList and CheckBoxList really have the values 20, 21 and 23. If any differs, the branches silently stop matching. The same cleanup applies in the sibling partial files: the repeated "0" parameter defaults become a single constant, and the ISOCURSY parameter of GetCulturesForCurrency becomes isoCurrencySymbol.

These fields and accessors are shared across the partial class files, so every usage has to move together, in the row data-bound and row command handlers and in the child-element and ordering code. The compiler will catch missed references, but it will not catch a rename that collides with an existing member. I need to check that nothing called GetLocales, IsMultiLanguage or QueryParameters already exists on the class or its base. Initial values must carry over unchanged: ElementEditRowIndex, ChildEditRowIndex and OrderByEditRowIndex start at -1, and the rest keep their defaults.

Since behaviour should not change, testing is about equivalence. The project must build. Editing an existing field must still load its multi-control elements for each of the three list types. Creating a new field must still start from id 0 and switch to the inserted id afterwards. The element, child and order-by grids must still show only the row in edit, keep the last selected row, and prefill localized text for the chosen culture. Moving elements up and down must still target the current field.